The error-code enumeration in the exception block stops at DEVICE_ERROR_WMI, so failures such as plugin loading, backup queue or stop problems, decryption, recovery file reads, XML parsing and security errors have no distinct code. We need distinct codes for these so callers can report them precisely.

Right now the enum in Selletor.CloudBackup.ExceptionBlock runs through values such as SYSTEM_EXCEPTION = 14, UNABLE_TO_BACKUP = 15, INVALID_DEVICE_SERVICE_COMBO = 17 and ends at DEVICE_ERROR_WMI = 18. Any other failure probably has to be squeezed into one of these generic codes. The simplest fix is to append new members numbered 19 through 30. Appending keeps every existing number as it is, which matters if the codes are persisted, logged or sent over the wire. 16 is already a gap, so I will not reuse or renumber anything. A few of the names are PascalCase (DeviceDecryptionError, SecurityException, XMLParsingFailed) rather than upper case. They are probably meant to match the names the calling code already uses, so I will keep them as they are rather than make the style uniform.

The other changed files probably throw or map to these new members, and I still need to check every switch over this enum for a default branch. Anything that maps codes to messages, or serializes them, needs entries for 19 to 30. A test should pin the numeric value of each old and new member, so that a later reorder gets caught.